The water tank grid shows wrong figures when a drawing has several tanks that share the same objvalue2, objvalue5 and direction and differ only in objvalue4. Height, maximum water level and internal area are taken from whichever matching object comes first, so one tank can show another tank's values. The water area is also converted as if it were a length, so areas and volumes come out wrong. Column 3 values are wrongly blanked on rows that begin a new entry, and grid formatting can fail on header cells. Each tank should show its own correct values.

For each row of dtgrid the form runs three lookups against dtWaterTank through DefaultView.RowFilter. One takes the Bottom Level and Top Level objects to work out height. One takes Bottom Level and Free Board Level / Water Level for the maximum water level. One takes the Internal Area object, whose ObjHandle goes to _Project.CadObj.VerifyArea. All three match on ObjectType, objvalue2, objvalue5 and ObjectDir only. Tanks that share those three values but differ in objvalue4 all end up in the same filtered table. The height and water level code checks only that there are more than one row, and the area code reads dt.Rows[0]. So the results depend on row order, and tanks can borrow each other's faces. I am not sure what objvalue4 holds, but here it is the value that tells such tanks apart. I will add an objvalue4 match to each of the three filters and escape quotes with Replace("'", "''") like the other terms. I am not adding a separate grouping step, because the filter already states what makes a group, and one more term keeps the three lookups consistent.

The area bug is separate. waterArea is computed with GetLengthInMeters on info.Area. That applies a linear conversion to a squared quantity, which is off by the unit factor once more. The comment right after it already says area scales with the square of the linear scale for the drafting and site-plan factors. The unit conversion needs the same treatment, so I will use CommonFunction.GetAreaInSqMeter. I still need to check that it takes the same arguments, info.Area and DRAWING_UNIT, and really squares the conversion. waterVolume is probably built from waterArea, so it gets fixed along with it.

The later pass that clears repeated values compares every row i with each later row j. It blanks Cells[3] of row j whenever the Cells[3] text matches, even if row j has its own Cells[2] entry. That wipes values from rows that start a new entry. I will blank only when Cells[2] of row j is empty, so only continuation rows lose the repeated value. Calling Value.ToString() still fails on a null cell. I assume the grid fills these cells with strings, but I should check that.

In dgvWaterTank_CellFormatting, the early return fires only when RowIndex is exactly 0. Header cells can also reach this handler with a negative row index. They would then go to IsTheSameCellValue, which compares against the row above and would index out of range. I will return early for any RowIndex below 1, which covers both the first row and headers.

No other code needs to change for the filter fix. Every row that contributes to these lookups must have objvalue4 set the same way on all faces of one tank. A face saved with a different or empty objvalue4 would no longer match, so height or area would be left blank. That is better than showing another tank's value, but it changes what the user sees.

Tests should cover several cases. Two tanks that match on objvalue2, objvalue5 and ObjectDir but differ in objvalue4 should get their own height, maximum water level and area. A known drawing-unit area should convert to the expected square metres. A repeated column 3 value should stay on a row whose column 2 is filled and be blanked on a continuation row. Formatting the header and the first row should not throw.